The window manager's tab choices for generic forms are being reduced to a common set, and the contacts list view still opens its windows with the older tab names for details and history. These names need to match the vocabulary now used by the other list and activity screens. Affected windows are customer, supplier and bank details, bank reconciliation, bank transfer and contact categories. Each should keep opening with the same two tab slots it asks for today, expressed in the common terms, so the views behave alike and build against the current tab set.

Every window this list view opens goes through m_oForms.CreateForm. Each call passes the control, a group name ("Customers", "Suppliers" or "Banks"), a caption, two values from GenericForm.genTabs, a key, and a DuplicateFormTypes value. Here the two tab values are always GenericForm.genTabs.DetailsTab first and GenericForm.genTabs.HistoryTab second. That holds for the new-contact path that picks by the business object's type, the edit path driven by oContact, the path driven by lvData that stores the result in sGuid, bank reconciliation, bank transfer, and both branches of the contact categories routine.

The same rename is under way in the other screens. BankAccountActivity moves from Briefcase/Activities to Introduction/Advanced. ListContacts moves from tabSummary/tabContacts to Introduction/Advanced. ListBankAccounts moves from General/None to Introduction/ShowAllTabs. AllCompanyDetails moves from HistoryTab/None to Advanced/ShowAllTabs. So genTabs is probably being cut down to Introduction, Advanced and ShowAllTabs, and DetailsTab and HistoryTab probably stop being valid members. This file has to follow or it will stop building. I still need to check the enum's definition to confirm which old members are actually going away.

For the mapping, AllCompanyDetails already turns HistoryTab into Advanced, and the primary slot elsewhere becomes Introduction. I map DetailsTab to Introduction and HistoryTab to Advanced. ShowAllTabs is tempting for the second argument, but elsewhere it only replaces None, the case where no specific second tab was asked for. Every call here names a real second tab, so Advanced keeps that meaning. Adding a private mapping helper or a local constant in this class would hide the tab choice behind one more name and would drift from the other callers, which pass the enum members directly. A plain substitution at each call site is clearer.

Everything except the two tab arguments stays as it is. That covers the keys ("NO GUID", the contact's ContactID, "Bank Transfer", "Contact Categories"), the group names, the captions, and BRAROZO.SME.DuplicateFormTypes.None. This matters because the window manager probably uses the key and duplicate type to decide whether to focus an existing window instead of opening a new one. Changing those would change behaviour beyond the tabs. The branches that test oCustomer, oSupplier and oBank by GetType are independent If blocks, not ElseIf, and I leave them that way. The sGuid assignments keep capturing CreateForm's return value. Both contact-category branches get the same pair, differing only in group and contact type as before.

I also need to look for other references to DetailsTab or HistoryTab elsewhere in the project. That includes the GenericForm code that decides which tab to show for each value, since it has to treat Introduction and Advanced the way it treated the old pair. If any of that code still switches on the old names, the windows could open on the wrong tab with no compile error, assuming the old members still exist.

For tests, I want to check that opening a customer, a supplier and a bank (new and existing) produces a details window whose first and second tab slots match Introduction and Advanced. Bank reconciliation, bank transfer and contact categories for both customer and supplier should do the same. Reopening an existing contact should still reuse its window keyed by ContactID rather than creating a second one. Finally, a build with the old members removed from genTabs should succeed, which shows no stale references remain in this view.